The tilt-rotor's retracting gear does nothing visible. The airRetractGear animator on M/Gear never plays, so pressing G or sinking below the airGearDown height changes no gear state on the HUD strip. G should keep the gear down on the ground and raise it in the air, and descending through 20 m should lower it again. That behaviour needs a test that keeps it working.

The plane class for pellavioTilt declares airRetractGear and an animator on M/Gear. The feature needs three rules. On the ground, G leaves the gear down. In the air, G raises it. Sinking below the airGearDown height of 20 m lowers it again automatically. The HUD strip ends in a GEAR state, so I can check it there instead of poking at animator internals. If the animator path cannot be resolved, a warning "gear animator M/Gear not found" should appear in the log. The test asserts that this text is absent, so a broken path fails loudly rather than quietly giving no animation.

The script spawns the tilt-rotor just above the ground and enters it. It presses G on the ground and expects GEAR DOWN. It climbs with LeftShift, presses G, and expects GEAR UP with RALT above 30 m. Then it descends with LeftControl until RALT is under 20 m. The animation may still be running when the screenshot is taken, so the last check accepts either MOVING or DOWN. The climb and descent times are guesses that need tuning against the actual flight model. The gear logic itself lives in the other changed files.